The field-lookup helpers in the GeoStan plug-ins, `GetFieldGroup` and `FieldListContaines`, carry result variables that never change and only hold the "not found" value. `FieldListContaines` also loops over `object` and casts each item. Tidy these up so intent reads directly, without changing behaviour.

Right now `GetFieldGroup` declares a local set to `string.Empty` before the loop. Any match returns early from inside the loop, and that local is never assigned again. So its only job is to be returned as the "not found" answer at the end. `FieldListContaines` works the same way with a `found` flag that stays `false`. It also iterates `fieldsList` as `object` and casts to `Field` on every comparison. I'll drop the dead locals and return `string.Empty` and `false` directly. I'll type the foreach variable as `Field` so the cast happens implicitly.

The ReverseGeocodeUSLocation and GeocodeUSAddress plug-ins have the same helpers, so I'll apply the same cleanup there. In GeocodeUSAddress I'll also rename the long loop counter to `i` to match the others. Behaviour should not change, with one edge: an item in `fieldsList` that is not a `Field` already fails today at the explicit cast. With a typed foreach it still fails with an invalid-cast error, so nothing new. A test should check that a matching name returns the group key or `true`, and a missing name returns an empty string or `false`.